The main form no longer compiles. Several calls in it use parameter names or enum members that the methods and enums they target do not declare. This affects picking the watch target from the grid, extending the active view, locking the extend checkbox while a watch window is open, the monitor menu item, the timer-driven list refresh and clearing the charts. Until these calls match the real declarations, nothing in the project can be built or tried. The calls should keep doing what they were meant to do: same targets, same flags, same clearing.

The form's calls use argument names that the methods they call do not declare. `DgActiveSelected` is called with `bAutoResize:`, `ExtendActive` with `bOn:`, `MonitorValue` with `bActive:` and `bUpdateList` with `bExtend:`. The chart `Clear` calls pass `Left`, `Then`, `Right` and `Update`. C# rejects a named argument that does not match a declared parameter, so each of these is a compile error. The watch-target switch also uses `EProcess.GrpPid` and `EProcess.All`. The enum declares only `Normal`, `ExeName` and `Group`, so those two members do not exist either.

The fix is to make each call site match the real declarations, not to rename parameters on the callee side. Other callers probably already use the real names, so changing the methods would only move the breakage elsewhere. For each call I check the declared signature and use its name: `bClear`, `noSysPanel`, `bSys`, `bByTimer`, and `data`, `backColor`, `scaleIf`, `imed` on `StripChartEx.Clear`. For `SetCxExtendEnabled` I pass the bool positionally. It is the first argument and is followed by a positional message string, so I don't need to depend on its exact name.

For the enum, I map `GrpPid` to `Group` for `EWatch.ProcessGroup`. The default branch, which covers plain process watches, goes to `Normal` as the full-process keying. `ProcessAll` stays on `ExeName`. The comment above the switch still describes the three keyings correctly. I need to confirm that the bool I now pass by name to each method means what the call site intends. This matters most for `ExtendActive(noSysPanel: true)` and `bUpdateList(bByTimer: true)`, because the old names suggested a different meaning. If a parameter's meaning differs, the value may need rethinking, not just renaming. The `Clear` calls pass true for all four flags on `chartCpu`, every chart in `chartRights` and `chartRight`, and that stays the same.

A test should first confirm the project builds. Beyond that, it should check that starting each watch kind selects rows keyed as expected (group, exe name, full process). It should also check that the extend checkbox is disabled with its message while a watch window is shown, and that a full chart clear empties data and resets background and scale on every visible chart.